The code-behind of several views in the firmware management tool is hard to read because names don't match what they hold. A TextBox is called "controller", a ComboBox is called "comboBoxItem", and the login view's model field is "logViewModel". Two password dialogs expose a close method named as if it closes the login window, and their doc comments have to warn "despite its name". There is also some redundant code. I want these names and methods cleaned up so they say what they do. Runtime behaviour must stay exactly the same.

In the firmware upgrade view, `CloneFile_LostFocus` casts the sender to a TextBox named `controller`. The subnet selection handler casts the sender to a ComboBox named `comboBoxItem`. `Expander_OnExpandedCollapsed` declares its data variable as null and then assigns it on the next line. The subnet handler initialises `value` to `string.Empty` before `TryGetValue`, but `TryGetValue` overwrites it on every path: on a miss the value becomes null. So the initialiser is dead, and an inline out variable gives the same result. `FirmwareUpgradeOptionsVMGetInstance` returns the field when it is non-null and null otherwise, which is just returning the field.

The plan is to rename the locals to `textBox` and `comboBox`, fold the declarations, use `out string value`, and reduce the getter to a single return. Each of these is equivalent to the current code. None of them changes the comments about the expander toggle or about a null `SelectedItem` being swallowed; those remain accurate, and I'm not revisiting that behaviour in this pass.

The same problem appears in the related views. `LoginView`'s field becomes `loginViewModel`. The update-password dialog and the new comms-config password dialog each get a close method named after their own window, and the "despite its name" wording leaves their summaries. These renamed methods are public, so every caller of `CloseLoginWindow` on those two windows has to be found and updated, probably in view models that hold the windows. Some other window may still legitimately have a `CloseLoginWindow`, so I'll check each call site against its receiver type rather than doing a blind replace.

Since nothing should behave differently, the useful checks are these:
- The solution builds with all callers updated.
- Selecting a mapped interface fills the mask box and passes the mask on.
- An unmapped interface still clears the mask box and passes null.
- Both password dialogs still close through their renamed methods.